The console converter no longer builds against the current HIPAA library, because the transaction-standard names it switches on have changed to version-qualified names for 4010 and 5010. The 834, 835, 837P and 837I handling should compile and behave as before for both versions. The entry point should also run single-threaded-apartment, as this tool probably needs.

Today the switch on edi.HipaaStd in this file uses the old HIPAA_STD members: H834/H834I, H835/H835I, H837P/H837PI and H837I/H837II. Those names are gone, so the file no longer compiles. The replacements are X4010_834, X5010_834, X4010_835, X5010_835, X4010_837P, X5010_837P, X4010_837I and X5010_837I. I pair each 4010 name with its 5010 name in the case that already handles that transaction set, so each pair still sets isODBC from the same flag on p. A sibling file has the same switch and needs the same edit. The 835 CSV split elsewhere only tests the old H835 name, so it has to accept both X4010_835 and X5010_835. Otherwise 5010 remittances would silently skip the per-payment-group CSV output. I keep the case-per-member form rather than adding a helper that maps a standard to its transaction set, since the switch is small and mirrors the enum.

Main has no apartment attribute, so it runs MTA. Marking it [STAThread] is probably needed for COM-based or UI components the tool touches, such as a file dialog or clipboard. Which component needs it still needs a look. A test should run one 4010 file and one 5010 file for each of 834, 835, 837P and 837I and check that both take the same path. It should also check that a 5010 835 written as CSV produces the split files.